The trade editor and the backup code contain small readability problems that mislead anyone reading them. Labels are cast to Label before being added to the close-only control list, which suggests that list holds only labels. The stream being written inside each zip entry is named as if it were the source. The comment on Backup.Make says it returns the new file's name, but it should describe a path. This should be tidied so names and comments match what the code does, with no change in behaviour.

In the trade card, each close-only caption is added to the card and then fetched back as the last control with an explicit (Label) cast before going into closeOnly. The numeric inputs cp, pl and fees go into the same list with no cast, so closeOnly is probably a collection of plain controls. The casts add nothing and imply a narrower type than the list really has. I will drop them and pass the control directly. The show and hide toggling for exit price, net profit or loss, and fees stays exactly as it is.

In Backup.Make, each file is copied into a zip entry. The entry's stream is named src and the file stream is named d, so the call reads as d.CopyTo(src), which looks like copying into the source. The entry stream is the destination, so I will rename it to dst. The using blocks, the FileShare.ReadWrite open, and the checks that skip the backups folder and ".tmp" files stay unchanged. The summary comment says Make returns the new file's name. I will reword it to say path, but first I need to check the return statement and the callers to make sure a full path is what they get. If a caller treats the value as a bare name, that caller needs a separate look.

The same naming cleanup runs through related files, where generic or misleading locals get names that say what they hold. That work is kept separate from this file. None of this should change behaviour, so there is no new test to write. The checks are that the project builds, the close-only fields still hide and show when the trade's state changes, and a backup zip still has the same entries and contents as before.